When a file operation fails partway, the exception it throws cannot say which items were already moved or copied before the failure. Its Completed list is always empty. Callers need that list to report progress honestly, or to undo or retry only what remains.

Right now FileOperationFailedException derives from IOException but declares no constructor. Completed is initialised to an empty list, and its own doc comment admits that it is always empty, since nothing sets it. Whatever throws this exception can only pass along IOException's default state, so the pairs already done are lost. I am adding a constructor that takes the message, an optional list of (Source, Target) pairs and an optional inner exception, and hands the message and inner exception on to the base. A null list becomes an empty one, so Completed is never null. Completed stays get-only but loses its initialiser, and the doc comment is rewritten.

The existing property for partly moved paths stays separate from the completed pairs. I have not changed it here; whether it needs a setter too deserves a look. The throw sites in the file-operation code probably need updating to collect finished pairs and pass them in. A test should check that the pairs survive in order, that a null list yields an empty Completed, and that Message and InnerException come through.